Dialogue helpers and the loading modal keep their event-aggregator subscriptions forever. Listeners pile up, and replies can reach stale handlers. The loading modal also stays hooked to the Electron auto-updater's download progress after it is gone. Listeners should be released once they are no longer needed.

The LoadingControl component subscribes to the message hub and keeps a `token` for that subscription. When Electron is active, it also attaches `OnProgress` to `Electron.AutoUpdater.OnDownloadProgress`. Nothing ever detaches either one. Once the component leaves the render tree, the hub and the updater still hold references to it and keep calling into it. I'll make the component implement `IDisposable` so Blazor calls `Dispose` when it is removed. There I unsubscribe the token. I unhook `OnProgress` only under the same `HybridSupport.IsElectronActive` check, because the updater is only touched when Electron runs.

The dialogue helpers have the same leak on the API side. Each one subscribes to a reply type, awaits a `TaskCompletionSource`, and returns, and the handler stays registered. Every call adds another handler. `TrySetResult` hides the duplicate replies but does not free the handlers. In each helper I'll keep the Guid that `Subscribe` returns and unsubscribe after the await, before returning the answer. If the task never completes, the subscription still stays, so that needs a look later. A test should call a helper several times and check that the aggregator's subscriber count for that reply type goes back to zero.